The code that generates the Oracle enumerator and row types spells its member attributes in confusing ways. Public members are written as FamANDAssem combined with Family, and interface implementations use VtableLayoutMask where a new vtable slot is meant. Anyone reading it has to work out the bit values to see that the members are public, virtual, sealed and in a new slot. The flags should say plainly what is intended: public, final, virtual, new slot. The emitted types must not change at all. The OleDb provider's generator has the same problem and should be updated to match.

The generator builds enumerator types with several parts. There is a constructor, the non-generic and typed `Current` getters, `Reset`, both `GetEnumerator` overloads, `Dispose` and `MoveNext`. It also builds a row type with a constructor and one getter per property. The access flags on these members are written as `MethodAttributes.FamANDAssem | MethodAttributes.Family`. Read literally, that says "protected and internal, and also protected", which sounds like a narrower access than public. In the enum, though, the access values form a small numbered field, not separate bits. FamANDAssem is 2, Family is 4, and OR-ing them gives 6, which is `MethodAttributes.Public`. So the members are already public, but the code hides that.

The same applies to `MethodAttributes.VtableLayoutMask`. It is a mask meant for testing the vtable-layout bit, not a value to set. Its only bit is the one `MethodAttributes.NewSlot` stands for, so OR-ing in the mask means "new slot". The explicit interface implementations are the private `get_Current` methods tied to interface getters through `Sobrecarga`. The public `Reset`, `GetEnumerator`, `Dispose` and `MoveNext` implement interface methods too. All of them want a new, final, virtual slot, and that is what they get now, but only by accident of the bit layout.

My plan is to rewrite each flag set with the named values: `Public` instead of the FamANDAssem/Family pair, and `NewSlot` instead of `VtableLayoutMask`. I leave every other flag as it is, including `Private`, `Final`, `Virtual`, `HideBySig`, `SpecialName` and `RTSpecialName`. Since the integer values are the same, the emitted metadata should be identical. That is the point: this is a readability change, and it should not affect loading, interface mapping or runtime behaviour. I thought about pulling the repeated combination into one shared value. But the members differ slightly: constructors have no `Virtual`, getters add `SpecialName`, and explicit implementations are `Private`. The call sites are also spread over two enumerator builders and the row-type builder. Keeping the flags inline but correctly named keeps each site easy to check against its intent, without adding a new abstraction.

The constructors need care. The enumerator constructors keep `CallingConventions.Standard` and only `HideBySig` beside the access flag. The row-type constructor keeps `SpecialName | RTSpecialName` and `CallingConventions.HasThis`. I only touch the access part, so those stay as they are. The private `get_Current` methods already use `Private`, so for them only the mask becomes `NewSlot`. The row-type property getters are built in a `Select` over the zipped properties and fields. They get the same treatment, so every generated getter stays public, virtual, final and new-slot.

The OleDb generator has the same patterns in its constructor, `Current` getters, `Reset` and `GetEnumerator`. It needs the same renaming so the two providers read the same way. Any other provider generator that uses these combinations probably needs a look as well.

A test should fix the emitted attributes rather than the source text. I would generate an enumerator and a row type for both the ref-cursor path and the data-reader path. Then, via reflection, I would check that `MoveNext`, `Reset`, `Dispose` and both `GetEnumerator` methods are public, virtual, final and have `VtableLayout` equal to `NewSlot`. The `get_Current` implementations should be private, and the constructors public. The interface map should still link each explicit getter to `IEnumerator.Current` and to the typed `Current`. Best of all would be checking that the raw `Attributes` values equal what they were before the rewrite.